Several private helpers in the NORVANIX client forms have opaque names that say nothing about what they do. One example is the zero-padding helper used for the sequence column in the Excel export. We want descriptive names so maintainers can read the export and grid code without looking up each helper. Behaviour must stay exactly the same.

In the Excel export loop, column 2 of each row gets a 4-digit sequence number. It is built from i + intRow + 1 - iEx and passed through a private helper called Add0. That helper pads on the left with zeros up to length L and returns strings that are already L or longer unchanged. Its comment gives the examples "7" → "0007" and "12345" → "12345". The name Add0 hints at "add a zero" and hides both the left-side padding and the target length. I am renaming it to describe what it does and keeping the signature (string s, int L) and the body exactly as they are. Rewriting the call site with string.PadLeft would be the other option the code suggests, but it is a behaviour-level edit, and this pass is only about names.

The call site in the export loop must switch to the new name. It is probably the only caller, but I'll search the project to make sure. The same naming cleanup touches sibling forms at the same time: Import1, R0077/R0078, Bills1/Bills2 and UpdataBar18 all get descriptive names. The comment that refers to Bills1/Bills2 needs updating too. A test should confirm the padding is unchanged: "7" gives "0007", a 4-character input comes back as-is, and a longer input is not truncated.